The formula tree has several behaviours with no test behind them, and regressions there are easy to miss. Arrow navigation should step over a container that holds nothing editable, such as a bracketed unit, in both directions. Replacing one part of an integral must leave the variable and bounds alone. Subscripts and powers with subscripts should print correctly. Numbers and units must parse and print with a decimal point even under a comma-decimal culture like German. Rendering should stay inside an element's measured bounds, and a contour integral should measure the same as a plain one.

The existing tests already cover navigation through grids and rows, layout of a fraction with a fixed-metric renderer, and character insertion. What they leave open are the places where a tree element is a composite of several slots, or where text is turned into a value. I want to pin those down with tests. I don't plan to touch production code here. If any of the new assertions fail, that points to a real defect to look at separately.

For navigation, the risky case is a container with nothing editable inside it, such as a MathParentheses wrapping a MathUnit("m"). If GetNextEditable tries to descend into it, it might return null or get stuck. I'll put it in a row between two variables, a and b. Moving Right from the container should land on b, and moving Left should land on a. I'm adding this to the existing navigation test instead of a new one, because it uses the same Row and V helpers and describes the same contract.

For composites, MathIntegral holds an integrand, a variable and bounds. ReplaceChild on the integrand must change only that slot. A bug where slots share storage or where the index is off by one would show up as the variable or the lower bound changing. So I'll build the integral with a placeholder, replace the integrand with 5, and compare the three expressions together as a tuple. Subscripts need the same care. A multi-token subscript like i+1 should be parenthesised, giving "x_(i+1)", and MathPower with both an exponent and a subscript should give "x_(i+1)^(2)". I'll pass a clone of the row to the power, so the same child isn't parented twice.

Culture is a classic trap. Under de-DE, a plain double.Parse or ToString turns "2.5" into 25 or prints "2,5". The test sets CurrentCulture to de-DE and checks three things: the value of N("2.5"), the Text of new MathNumber(2.5), and the expression of a millimetre unit, which should print "0.001". It restores the original culture in a finally block, so other tests in the same run aren't affected.

For rendering, FixedRenderer currently only counts draw calls. I'll have it also track the lowest and highest points touched by DrawText and DrawLine. Text extent comes from its own MeasureText, so measured and drawn sizes stay consistent. The string-literal draws still only count. That is enough to check that curly brackets, an integral with a wide upper bound like 1000, and a power carrying both exponent and subscript never draw outside (0,0) to Bounds.Width and Bounds.Height when rendered at the origin. These are the elements where glyph overhangs or stacked scripts are most likely to overshoot the measure. The assertion message is the element's expression, so a failure says which one broke. Separately, a default MathIntegral and one with IntegralType.Contour should measure identically. The contour ring is decoration and shouldn't change layout.

The edge cases are the two directions across the non-editable container, a subscript with more than one token, and the combined power-plus-subscript form. The culture test has to cover both parsing and formatting, plus unit conversion, because each of those may take a different code path. I need the System.Globalization using for CultureInfo. The rest uses existing helpers and types.